The crop-done event handler in the image crop activity is named Crop_NICPF_CropDone, but the fragment field it serves is Crop_NICF. The "NICPF" prefix matches nothing in the activity and misleads readers. The handler's name should follow the same prefix as the field it is wired to.

In OnCreate the activity looks up the AldevanImageCropFragment by Resource.Id.NICA_Crop_NICF, stores it in Crop_NICF, and subscribes Crop_NICPF_CropDone to its CropDone event. The handler is an async void method taking a Bitmap. Per its doc comment, it saves off the UI thread, puts the cropped file path in the result intent, and sets the result before Finish. The behavior is fine. Only the name is off: the "NICPF" prefix matches neither the field nor the resource id, which both use NICF. I am renaming the method to Crop_NICF_CropDone at both the declaration and the subscription in OnCreate.

The handler is private and only subscribed in this activity, so probably nothing else references it. A quick search for the old name is still worth doing before the rename. The method body stays the same. No test is needed beyond confirming the activity builds and a crop still returns its result.